Several things in the target panel go stale or wrong. Choosing a target again after initialisation does not re-read its state, so an object moved meanwhile (such as a crew member carried by an arm) shows an old position. Choosing a camera whose base is already selected leaves the target with the wrong base. Switching an arm to position mode after joint steps shows an outdated pose. An empty pose box slips past validation and silently truncates the pose. Each of these should be reported or shown correctly.

Today the target-choice handler calls GetObjectPos only inside the IfInited branch, together with setting IfToInitTargetV. So once the form is running, re-choosing a target uses whatever state was cached. I want the fetch to happen on every choice, as the 获取 button does, while the flag stays tied to IfInited. For cameras, the code sets comboBox_Base.Text from the camera's BaseID and relies on the combo's change event to update the target. When that base is already the selected item, no event fires and TargetData.BaseID stays at its old value. Writing BaseID directly from Cameras.CameraList is simpler than forcing an event.

The position-mode handler sets IfByAngle to false and refreshes, but joint steps update only the arm's angles. The displayed pose is therefore from before the steps. For ARM targets I recompute with CalArmPosOrient before RefreshForModeChange. Alongside this, SetArmPosOrient needs to solve joints from the operator's pose when IfWithOperator is true, so a pose that was shown and typed back lands where it should.

For the pose boxes, GetPosOrient reads ",," as the start of a second arm's data. An empty middle box therefore cuts the pose short instead of failing. I throw a FormatException on ",," so it goes through the same path that reports a letter. The keyboard's OemMinus and OemPeriod keys also need to be accepted, as the keypad keys already are. Tests should check several things: re-choosing an object sends a fresh query, a global camera ends with BaseID -1, an empty box produces the error and sends no move, and the operator-carrying arm's pose after joint steps matches the model.